The return filing pages now receive the deductor's CodeNo in an encrypted query string, but the shared return-filing helper class still reads CodeNo straight from the raw request. As a result, the last return number lookup, saving a filing entry, fetching filing details, and loading deductor details all send the wrong value, or nothing, to the stored procedures. These features need to work again with the encrypted URLs, so every place in this class that needs CodeNo should get the real, decoded code. Behaviour for everything else, including session-based values, should stay as it is.

Every static method in this class that needs the deductor code takes it from HttpContext.Current.Request.QueryString["CodeNo"]. The methods are the one that calls getLastReturnNo, InsertFilingEntry and its sibling that builds the InsertFilingEntry command, the two calls to uspGetFilingDetail, and the DeductorDetail lookup. Quarter, SoftwareId and FormNo come from Session and are not part of this problem. Once the links to these pages carry an encrypted query string, probably no plain "CodeNo" key appears in the request any more. The indexer then returns null, or it returns a key whose value is still ciphertext. Either way the stored procedures get a code that matches no deductor.

The project already has a QueryStringEncryption type. It takes the whole raw query string and exposes the decoded pairs through its own QueryString collection. The form that drives this class is moving to a decoded sCodeNo field, and I want this helper to read the same value. I will build a QueryStringEncryption from HttpContext.Current.Request.QueryString.ToString() and index "CodeNo" on its decoded collection at each call site. There is another approach the code points toward, which is to change every method signature so the page passes sCodeNo in. That would be cleaner, but it touches every caller, and these methods are probably called from more than one page. Each caller would need to be checked first. Because these helpers already depend on HttpContext, decoding inside them keeps the signatures stable and limits the change to how the value is read.

Decoding once per method means the query string is parsed and decrypted several times during a single request. That cost is small, so I will not add a cache. A shared private accessor could remove the repetition, but I am keeping the existing inline style for now.

I need to keep null behaviour exactly as it is today. The getLastReturnNo and DeductorDetail sites call .ToString() on the value, so a missing key throws a NullReferenceException there, as it does now. InsertFilingEntry, the second insert path and both uspGetFilingDetail calls pass the value through without that call, so a null goes on to the stored procedure. This change should not make any of these paths stricter or looser. I also have not checked how QueryStringEncryption handles a plain, unencrypted query string. If an old bookmarked link can still reach these pages, it may fail to decode, and I need to look at what the constructor does in that case.

On the form side, the CancelReviseReturn calls to uspReturnFiling and the usp_tds_RestoreData call switch to sCodeNo for the same reason. I will check that sCodeNo is filled from the decoded query string before those handlers run. The empty catch around the restore call also now writes ex.Message to LblFileMsg and returns. A failed restore then no longer falls through silently with iResu still 0, and the user sees why nothing happened.

A test should open the filing page with an encrypted query string for a known deductor. It should then confirm that getLastReturnNo, both insert paths, both uspGetFilingDetail calls and DeductorDetail each receive the plain CodeNo, and that the correct rows come back. It should also confirm that a new entry is saved under that deductor and not under an empty code. A second case should use a request whose encrypted string lacks CodeNo and confirm that the two .ToString() sites still throw as they did before.